The text state dump that describes the running game leaves out several things a player can see. It never reports the sound/vibration toggle or the aim guide while aiming. On the title screen it prints nothing about the hero carousel: which heroes are shown, where they are, which are locked, or which hero is selected. Without these, the screen cannot be reasoned about from the text alone. The dump should cover them.

Today the dump prints the named numbers and shuriken digits, whether the rate dialog is open, and the banner state. After that it calls ShowField only when the title panel is inactive, so on the title screen nothing follows the banner line. I can add the sound button's sprite name, printed only when a SoundAndVibrationButton exists. For the aim guide, I'll sum the active GuideBalls across all GuideBallsControl instances and print that count only when it is positive, so idle screens stay quiet. I'll turn the title check around into an if/else. The title branch lists each HeroSelectionItem sorted by y and then by x, which puts the bottom row first, as the label says. Each entry shows its Type and position and is marked "(locked)" when its ClickBox collider is enabled. I'm assuming an enabled collider means the item is locked, and that still needs confirming against how the click box behaves. The branch also prints SaveData's LastPlayedHero. The else branch keeps calling ShowField.

This code dereferences ButtonImage.sprite, so the sprite must always be set or the dump will throw. While wiring this up, the ball-count and fired-ball UI also move under the playing panel in GameStart, so they hide along with it. A test should check that the title screen prints the carousel lines and no field, that a playing screen still prints the field, and that the dots line appears only while the guide balls are active.